The remote package cache service no longer builds against the reworked managed-property library. Property setters have lost their initialization flag, and a property can no longer be built from a bare "on changed" lambda. The service needs to compile against the new API and behave as before. The update list must still be cleared at the start of every refresh, and the package headers must still be filled from the local cache. Download progress must still report into the first half of the caller's range, and batch installs must still spread progress across the package list.

Right now RefreshImplAsync clears AvailableUpdates with Set(string.Empty, initialization: true). It then copies each LocalCachePackage into a fresh LPLHeader (version, type, display name, modes joined with ';', licensed module name), and later fills AvailableUpdates with the display names of new packages. All of these use the same initialization overload. The download path and the batch install path each build a temporary Property<float?> from a lambda of the form self => …, which forwards the inner progress to an outer property.

The managed-property library has moved to construction-argument objects. The other call sites being reworked show the pattern: UIPropertyCA is now built through constructor arguments instead of object initializers, and the IsFast argument is gone. The Set overload with initialization no longer exists, and Property<float?> now takes a PropertyCA<float?> whose callback receives three arguments, the last being the property itself. This file simply fails to compile until it follows.

The Set calls need no replacement flag. I drop the named argument and call the plain Set. That is only sound if the plain Set does what this file needs, so I still have to check how it notifies. For the headers it should not matter, because each LPLHeader is created a line earlier and probably has no subscribers yet. AvailableUpdates is different, since it is likely bound to the UI. With a plain Set, clearing it at the start of a refresh may now raise a change that the old initialization path may have kept quiet. I want to confirm that listeners cope with an empty string arriving mid-refresh. The comment's intent stays the same either way: a failed portal call must leave no stale list.

For the progress properties I wrap the existing lambda in new PropertyCA<float?>((_, _, self) => …), discarding the first two arguments, and leave the arithmetic exactly as it is. The download keeps progress?.Set(self.Value * 0.5f), with the finally block still setting 100 afterwards. The batch install keeps (int)((300 * (index + self.Value / 100)) / packages.Count), so the comment's example of 4 packages, index 1, at 50% still yields 112. I considered a different CA type or a helper, but PropertyCA is the direct match for a plain Property and keeps the using-scoped disposal unchanged.

Two smaller adjustments come with this. The file needs a using for Dental.Utils.ViewModels, probably because the reworked property types or related helpers are reached through it. Bringing that namespace in seems to make the bare ELicense name ambiguous, so I spell out Dental.Utils.License.ELicense in the comparison against Demo and Undefined. The condition itself stays identical; only the name resolution changes. Whether anything else in the new namespace shadows names used here still needs a look once it compiles.

A test should pin down the following. A refresh whose portal call fails leaves AvailableUpdates empty. Headers carry the cached values, and a null SupportedModes becomes an empty string. When new packages exist, AvailableUpdates holds their display names joined with ", ". Feeding 50 into the download's inner progress yields 25 on the caller's property. For the batch path, index 1 of 4 packages at 50 yields 112 on the global progress. Each test should also confirm that the temporary property's callback actually fires under the new constructor, because a callback that silently never runs would compile fine and break every progress bar.